The test classes each carry their own small SQL helpers. One wraps the controller's query call and another wraps the generic execute call. They build statements by gluing ids, years and race numbers straight into the SQL text. This is repetitive and easy to get wrong with quoting. Some SQL failures in setup go unnoticed. The same read-back of a saved programme is also checked in more than one place. I want every test to run its setup and checks through one shared, parameterised way of running SQL. Overlapping programme read-back tests should be merged into one.

In this test class, the `Gara` helper clears a race's old data with five `delete` statements. It sends them through `c.EseguiQueryGenerica` with the race number concatenated in, and it ignores the result. Reads go through a local `Q` that calls `c.EseguiQuery`, and callers dig out `Rows[0][0]` and often `.ToString()` by hand. Most assertions on a count or a single value repeat that pattern, with `id`, `anno`, `numero` or `g` pasted into the string. Other test classes do the same with their own private `Sql` wrappers, so there are several near-identical helpers.

I'll point all of these at a shared `Db` helper with three calls: `Db.Sql` to execute, `Db.Query` for a table, and `Db.Valore` for the first cell. Each takes the SQL plus values bound to `@p0`, `@p1` and so on. I could simply promote the existing `Q` or the static `Sql`/`Query`/`Valore` trio that another test class already has. But those take only a finished string, which is exactly the habit I want to stop. Adding positional parameters keeps the call sites as short as today and removes the concatenation. This class's `Q` goes away once nothing uses it.

The rewrite is mostly mechanical, with a few details to watch. `Gara` builds its delete list from string fragments. I keep that shape, but each fragment now refers to `@p0` and gets `gara` as its one parameter. The inserts in the shared creation helper use the same `@p4` or `@p3` twice in one statement, so the binding has to allow a repeated name. `Func`s such as `posti` and `squadreDi` pass their captured `id` (and `g`) through as parameters instead of concatenating them. Statements whose values are constant, such as the apposorteggio count, the bilancio read and the `T92` finali setup, take no arguments, so the helper has to work with zero parameters.

`Db.Valore` probably returns the cell as a string, like the old static `Valore`. If so, assertions like `Assert.Equal("2", ...)` and `Assert.Equal("TIRATORE 1", ...)` compare strings as before, and `Convert.ToInt32` on the programme id still works. One behavioural point needs checking. The old setup deletes went through an unchecked call. If `Db.Sql` asserts success the way the old static `Sql` did, a failing cleanup will now fail the test, which I want. I also have to confirm that a delete touching no rows still counts as success. Otherwise a fresh database would break every first run.

The `Programma_scritto_si_rilegge_con_LeggiGara` test here writes race 1 twice and checks `LeggiGara` and `LeggiGaraDettagli`. The programme-page test in another class already covers the fields read back for a race written through `_01C_ScriviGara`. I'll extend that test to delete the programme first, save the same race twice, and assert that exactly one `programma` row exists for that year and race. Its `Gara` setup also gains categories, one classification group and its `Scelte`, so the group read-back still has data. With that in place, the test here is redundant and I drop it. The hand-built `LeggiGara_legge_giorni_e_gruppi` in the controller test class also goes, since it overlaps the same checks.

What the tests should pin down stays as it is: squad and position counts after each draw, order-of-fire rows per day, receipt names, bilancio rows, and the finals progression. Only the way values reach the SQL changes. The new assertion that matters is that saving a race a second time updates the one existing programme row rather than adding another. The other test classes and the shared creation helper need the same treatment so that no private SQL wrapper remains.